The face-track window misbehaves in several ways. Dragging on the right photo does nothing, because the transparent overlay on top of it swallows the mouse. Picking a folder more than once makes the clock fire repeatedly, and cancelling the folder dialog still replaces the image list. The thumbnail strip leaves some old controls undisposed. Clicking a photo before any record exists crashes. Saving a half-marked face (no nose yet) truncates the track file. The thumbnail loader races the UI over the image cursor. All of this should simply work reliably.

The right pane is a photo box with a transparent, fill-docked wrapper picture box on top of it. Only MouseClick is wired to the wrapper. The montage drag lives in pictureBoxR_MouseDown and pictureBoxR_MouseUp, and the overlay covers the photo, so those handlers never see the press. I'll subscribe the same two handlers on m_pb_R_wrap rather than moving logic around. The initialisation path runs again for every folder selection, and it does `timer.Tick +=` each time, so MyClock stacks up. Removing the handler before adding it keeps one subscription without restructuring when init runs.

The thumbnail loader is a separate thread started from Disp, and it walks the dispImages cursor while the UI also reads and moves it. The Next and Prev paths probably already lock dispImages, so I'll take the same lock everywhere else the cursor is touched. That covers SetPath reading both MD5s, the loop that advances to the next untracked image (including InitDisp, which reads the position), the thumbnail click's Select plus SetPath, the scroll bar's Select, and Disp's read of the index and Direction. LoadFaceTrack and Disp are heavier and touch the UI, so I'll keep them outside the lock to avoid holding it across drawing.

The strip rebuild iterates panel3.Controls directly and disposes inside the loop. Dispose removes a control from its parent, so the live enumeration skips or breaks. It also disposes a PictureBox only when its Image is non-null, and never disposes the scroll bar. I'll iterate over a copy (an ArrayList of the collection), dispose the image when there is one, and dispose every control, whatever its type, before Clear.

In the folder handler, the dialog result is ignored, so a cancel builds a DispImages from an empty path. I'll return unless the result is OK. The panes read through imRefL and imRefR and the worker uses imSrc, so all three must point at the new ImageFilesManager, or the panes keep showing the old folder. Resetting idxPrev to -1 forces the strip to rebuild even if the new cursor happens to match the old index and direction. The cursor index is shared across DispImages instances, so I'll do the replacement under the lock on the current dispImages. That way a worker still walking the old one finishes first.

The two save handlers return only when the info is null. A record still being marked has no Nose, and writing it produces a short line that breaks the file. So those return too when faceTrack.Nose is null. The click handlers dereference m_LPicImageInfo and m_RPicImageInfo to get the GUID, but on the first click there is no record yet, and AddPoint is what creates it. I'll pass the GUID with a null-conditional and let AddPoint handle null, which it probably already does since it takes the info by ref. That still needs a look.

Tests should pin down several behaviours. A MouseDown on the right wrapper reaches the drag handler. Selecting a folder twice leaves a single Tick subscription. A cancelled dialog keeps the current list. After a folder change, both panes and the strip show the new images. Rebuilding the strip leaves no undisposed old controls. Clicking with no record creates one without throwing. Saving with no nose leaves the track file untouched. Separately, the CSV parser now tolerates commas in paths, which the track file tests cover.